When the save file is truncated or corrupt, loading it throws, and the game then can't write a new save to that file until the process exits. A failed load should still surface its error, but the next save needs to succeed.

GameData.Load opens the save file with File.Open in a BinaryReader, calls data.Read(f), and only closes the reader after Read returns. If Read throws, for example an EndOfStreamException on a file that stops partway through, Close never runs. The handle stays open until finalization, so a later save to the same path probably fails because the file is still in use. The fix is to wrap the reader in a using block so it is disposed however Read exits. I prefer this to catching and swallowing the exception because callers should still see that the load failed. A try/finally would also work, but using is shorter and disposes the underlying stream along with the reader.

For the test, I write a few bytes that begin valid but end early, and assert that "load" throws EndOfStreamException. Then I run "save" and load again, checking that LifePoints comes back as 300. That proves the file was released and rewritten.